The instructions screen calls the helper service through a field with an unreadable name. Every F2 lookup goes through it: CMID details, ISIN, NSDL DP, custodian, broker and trading member. The name says nothing about what the object is, so the lookup code is hard to read and review. It also does not match the `_HelpersSrvClient_GetUCCListCompleted` handler it wires up, or the `_HelpersSrvClient` name the pledge screens use. I want that client to carry the name `_HelpersSrvClient` here too, with every lookup behaving exactly as it does today.

In the instructions code every request to the helper service goes through one member, `c972b9f9ffcb303e3f9b93829f59da46f`. That includes `GetCMIDDetailsAsync` for the exchange, and `GetISINDetailsAsync` and `GetNSDLDPDetailsAsync` with the selected firm number. It also covers the `GetUCCListAsync` calls for UCC, custodian, broker and trading member, all of which share `c7edb23403bdea02da8131fb31beda11d` as the parameter object. The name is unclear and gives no hint of the member's role. The handler attached to its `GetUCCListCompleted` event is already called `_HelpersSrvClient_GetUCCListCompleted`, so the intended name is plain. The pledge screen in `BelmeRa.Transactions` already refers to its helper client as `_HelpersSrvClient`, and the CellValueChanged handler there moves off a different unclear name.

This is a pure rename. Every reference in the lookup branches becomes `_HelpersSrvClient`. The arguments stay the same: `GetExchangeId(CurrInstructions.CEXCHANGEID)`, `c8c763a7e9d629bf5d43d4f88dcf44b90.SelectedFirmNumber` with `string.Empty`, and `Company.Current.NFIRMNUMBER` with the shared `UCCPARAMSC`. The handlers each call attaches and the order of attach and call also stay the same. I could add a readable property that wraps the old field, or use a local alias in each branch. Both would leave two names for one object and keep the unclear field alive. Renaming the member itself is the cleaner step and fits the handler names already in place.

The declaration has to be renamed along with the uses. I still need to find where it lives, since it may be in this file or in a partial class part. I also need to check for any other reference in the class, such as a detach in a completion handler, a `Dispose` or `Unloaded` path, or code that creates the client. Before renaming I must confirm the class has no existing `_HelpersSrvClient` member, because a clash would either fail to compile or quietly bind to the wrong object. Other screens get similar renames at the same time. Those are separate classes, so each rename should stay within its own type.

Several comments describe quirks in this code. The ISIN handler is attached on every press while the cache is null. The custodian branch attaches its handler before it checks the exchange id. The UCC branches neither set `Handled` nor raise `IsLoading`. I leave those comments as they are, and I make no behaviour change here, so the rename can be reviewed line for line. That covers the `ShowInformation("Please select Custodian for BSE, NSE or MCX")` fallback and the early `return` after the UCC and trading member requests.

A case-sensitive search for the old identifier should find nothing left in this class once I am done. Designer or XAML bindings are unlikely to refer to a private field, but a quick search costs little. I also want to make sure no reflection or string-based lookup uses the old name.

The first check is that the project builds. After that, a behavioural test would pin each F2 lookup to the same service call and arguments as before. It would also check that each press attaches the same number of completion handlers as today. The cached branches, `BindMetadata`, `ShowISINSearchResult`, `ShowPopupSearchResult` and `BindUCC`, should still run without touching the client.